The tutorial test suite does not yet cover the carriage tutorial ("EP7. 马车"), which is the last tutorial before the missions. It needs two checks. The first is that playing it through shows the new maid, shows the result screen, moves the player's tutorial index on to 4, sets money to 6000 and adds the maid to the server-side maid list, and then opens the missions with no further tutorial. The second is that a player below the required level sees the level lock and cannot start it. Without these, regressions in the handoff from tutorials to missions would go unnoticed.

The existing tests in this class drive a TestGame. They open a tutorial before a mission, click through the menus, and check both the client UI singletons and the server's PlayerState. Earlier tests stop at the combo-team tutorial. The carriage tutorial at index 3 is the final one, so it is the one place where the flow should change: no next tutorial, and the mission or world map opens instead. That transition is what I most want pinned down.

For the happy path I open tutorial 3 and assert the section label reads "EP7. 马车". Then I enter, tap through the dialogue and wait for MenuGetMaid. I dismiss it with OnBack, tap through again, wait for MenuMissionResult and hide it. After that I wait until the profile's tutorialIndex is 4 and MenuTutorial is no longer shown, then check that money is 6000 and that maidList contains TutorialManager.MAID6. Finally I wait for either MenuMission or MenuWorldMap, because I'm not certain which one the game opens first. Accepting either keeps the test from hanging on a detail that isn't the point.

The lock case uses the lv parameter of OpenTutorialBeforeMission to put the player at level 4. m_lbLock should read "需要等级5", the OK button's collider should be disabled, and tutorialIndex should stay 3 so that nothing was completed. The few frames I wait first let the menu refresh its lock state before I read the label. Both tests reuse existing helpers, and no production code needs to change. If either assertion fails, that points at the game logic rather than the test.